Rotated inline PNG images come out wrong in two cases. When the print service runs under a locale that uses a decimal comma, such as Russian, the swapped image sizes are written as "1,00cm" instead of "1.00cm". That is not a valid CSS length, so the image renders at the wrong size. Separately, an embedded image whose src attribute has leading whitespace before the data URI is cut at the wrong offset before rotation, and the base64 payload comes out corrupted. Both should work no matter the server locale or the stray whitespace.

When a rotated image has both a width and a height, the tag parser rewrites them in swapped order. Each value is formatted with ToString("F2") and "cm" is appended. That call uses the current culture. On a server running with ru-RU or any other comma-decimal culture it produces "1,00cm", which CSS does not accept. The rule in the comment, two decimals in cm, is fine. Only the separator depends on where the service runs. I'll pass CultureInfo.InvariantCulture to both ToString calls so the output is always a dot. I'll also note in the comment that this holds whatever the server locale. Setting the thread culture globally would be broader and easier to forget, so I'm not doing that.

In the branch that rotates an image already embedded in the tag, the "data:image/png;base64," prefix was checked earlier against the trimmed src. The Substring that removes the prefix, though, runs on the untrimmed imgSrc. With a leading space the cut lands one character early, so a stray prefix character stays in front of the base64, which breaks decoding in RotateImage. Trimming before the Substring makes the cut match the check. The rewritten src attribute is then built from a clean prefix plus the rotated data, so no whitespace carries over.

The existing theory in TagParsersTests should set CurrentCulture to ru-RU and still expect "width: 1.00cm;height: 2.00cm;" for the 90-degree case. It also needs a case whose src starts with a space. That case should assert that the output src has no leading space and that its base64 decodes to a bitmap with the expected dimensions. The non-right-angle case still keeps its original "2cm"/"1cm" style unchanged.